On the third continue screen, closing does not fully stop the countdown bar. Its completion can still fire later and end a fresh game. Each game reset also stacks another close handler. Closing should stop the countdown for good and act exactly once.

Today GamePlayReset adds a CloseButton listener that calls PauseProgressBar, and that uses ProgressBar.DOPause. It never clears earlier listeners, so every reset adds one more handler. A paused tween also stays alive. If anything plays it again, its OnComplete can still fire, probably closing the screen or ending the game after the player has moved on. Pausing only hides the problem. Killing the tween with DOKill removes it, so its OnComplete cannot fire at all. ContinueWithVideo goes through the same helper, so the ad path gets the same guarantee.

Before wiring the button, I clear it with RemoveAllListeners and then register Close explicitly next to the stop-the-bar lambda. Clearing drops any runtime-added Close, so it has to be added back. Screen_Continue2 has the same pattern and should get the same treatment. A test should close the screen, start a new game, wait a few seconds, and check that the state is still Playing.